The beef-arranging puzzle tracks progress through the correct order in an integer field called IsRightClickIndex. The "Is" prefix reads like a boolean flag, but the field is a counter of how many pieces have been placed in the right sequence. That confuses anyone reading the click handlers or the reset check, and it makes the puzzle logic harder to follow and easier to break. Please give this counter a name that says what it holds. Keep the puzzle's behaviour exactly as it is now, and keep the explanatory comment consistent with the new name.

The class keeps two counters. ClickIndex counts every piece moved. IsRightClickIndex counts how far the player has got through the correct order. Each beef piece's click handler moves its image, disables raycastTarget, increments ClickIndex, and advances IsRightClickIndex only when it currently equals that piece's position in the order. Beef2 expects 0, Beef4 expects 1, Beef1 expects 2, Beef5 expects 3 and Beef3 expects 4. IsNeedReset then checks whether ClickIndex is 5. If the order counter is also 5, the puzzle is solved: images are hidden, the spoon is deleted from the bag and the operation data is saved. Otherwise ResetBeef zeroes both counters and moves the pieces back.

The problem is only the name. "IsRightClickIndex" follows the convention for booleans, so a reader expects a true/false check. The comparisons against 0 through 5 then look odd. The summary comment above the fields already has to explain what the field means, which suggests the name alone does not.

I'm renaming it to RightClickIndex. That matches the sibling ClickIndex and still describes the right-order progress. I considered something more descriptive, such as CorrectOrderCount. But pairing it with ClickIndex keeps the two counters visibly related, and the change stays minimal. I could also have changed how the order is stored, for example an array of expected pieces. That would change behaviour-adjacent code, and the request is purely about readability, so I leave the structure alone.

Every use sits in this class: the field declaration, the five guarded increments, both conditions in IsNeedReset and the zeroing in ResetBeef. The doc comment also names the field, so it needs the same update. The field is private by default, so no other type can reference it. If anything refers to it by name through serialization or reflection, that would still need a look. It isn't marked for serialization and is always reset at runtime, so that seems unlikely. No numeric literal or condition changes. The solved branch and the reset branch keep exactly the same tests.

Because behaviour must not change, a test should pin down three things. First, clicking Beef2, Beef4, Beef1, Beef5, Beef3 in that order triggers the solved branch. Second, any other order of five clicks calls ResetBeef, leaving both counters at zero and the pieces clickable again. Third, fewer than five clicks triggers neither branch. A build that compiles cleanly also confirms no stale reference to the old name remains.